The mesh-building code that turns loaded structure and static data into GameObjects is hard to read. The loader component is held in a variable called parentScript, though it is not a parent of anything. CreateStatic fetches the GameLoader component from the object that already is the GameLoader. The per-level loop variable has a plural name, and there are stray double semicolons and throwaway temporaries in every vertex, UV and normal loop. Please tidy this so the names say what things are, with the zone-building code kept consistent. Nothing the builders produce should change.

Both builders, CreateStructure and CreateStatic, start the same way. They look up the "AssetData" object, take its GameLoader component, and log "No Data Found" and return null if that component is missing. From there they pull records out of the loader's dictionaries: Structures, Statics, Renders and Meshes. For each render record that has a texture set, they create a GameObject with a MeshFilter and MeshRenderer. Then they copy vertices, UVs and normals from the MeshData float arrays into Lists and then into arrays on a new Mesh. Render children get the same treatment. The loader is stored in a local named parentScript. CreateStatic then calls parentScript.GetComponent<GameLoader>() for Statics, Renders and Meshes, even though parentScript already is a GameLoader. Its own child loop skips that call, so the same object is reached two different ways inside one method.

The problem is naming and noise, not behaviour. parentScript suggests a hierarchy relationship that doesn't exist, so I'm renaming it to gameLoader, which is its type and its role. The foreach over structure_levels binds each item as levels, which reads as a collection, so it becomes level. Two mesh lookups end in ";;", which compiles but looks like a mistake. Each element-copy loop builds a named temporary (vert, coord, surfaceNormal) only to add it to a list on the next line, so I'm constructing the Vector3 or Vector2 inline in the Add call.

I considered going further. The vertex/UV/normal copying appears four times: top-level and child, in both builders. It could become a single helper that turns MeshData into a Mesh. That is a structural change with its own review burden, and the request is to keep output identical while making the code readable. So I'm keeping it to renames, dropping the redundant GetComponent calls, and simplifying the loops. Removing GetComponent<GameLoader>() from a GameLoader reference returns the same component, so the lookups are unchanged. Similarly, I'm leaving the existing null-check shape around GameObject.Find alone. The comment above it already describes the Find-then-GetComponent limitation, and changing that path is a separate decision from this cleanup.

ZoneCache.CreateZone uses the same parentScript pattern for Zones, Structures and Statics, and it calls into CreateStructure and CreateStatic. I'm renaming it to gameLoader there too, so the three methods read alike. I'll grep the project for other parentScript locals that fetch GameLoader. They probably exist wherever "AssetData" is looked up, and they should follow the same name, though that still needs a look.

Edge cases that must behave as before: a missing structure or static id returns null. A level whose render record is absent, or has render_has_texture_set false, is skipped with continue while the rest of the structure is still built. A child id with no render record is skipped. A child without a texture set produces no child object. CreateStatic returns null when its render record is missing or untextured. None of these conditions is touched. Inlining the constructors keeps the same element order and count in each list, so the meshes come out identical.

A test should build a structure and a static from a small fixture loader and check several things. The object hierarchy and names should match: one object per textured level named by level_value, and children named by id. Vertex, UV and normal counts and values should match the source arrays. Unknown ids should return null, and untextured levels and children should be omitted. Running the same assertions before and after the cleanup gives the confidence that it is purely cosmetic.